The guide manager is hard to read and maintain because many of its locals carry meaningless names such as num, flag, flag2, current2, component3 through component6, array, invocationList2 through invocationList4, delegate2 and transform2. Anyone tracing how guide steps start, how highlight handlers are attached and detached, or how panel state is worked out has to keep re-reading to learn what each variable holds. Please give these locals names that say what they mean, and drop the pointless array copies in the handler loops. Guide behaviour must not change in any way.

The class mixes real guide logic with placeholder local names. When a script registers, the code walks every row in m_guideDataDic through loop variables called current and current2. When a guide starts, it picks a guide id into num: 1 in the HKScene_Experience scene, otherwise the novice task's guide_id, or one of the bianshen, click-skill or auto-fight ids, with -1 meaning nothing is chosen. The step-action delay also sits in num and is forced to 0f when ShowOpenModel returns true. Booleans named flag and flag2 hold results from CurrentNeedCommpant, SkipStepGuide, the two GuideShowMask calls and IsBan on the JoyPanel. None of these names tells the reader anything.

The worst spot is the code that attaches and detaches handlers. Each OnClick and OnPress branch fetches a UIEventListener into a numbered componentN, reads its invocation list into invocationList or invocationList2, 3 or 4, copies that reference into a local called array, and loops over array with delegate2 and similar names. That extra alias does nothing, because it is the same reference. I plan to loop over the invocation list directly and name the loop variable handler. The result, the element order and the Method.Name checks against FinishLightEvent_Click and FinishLightEvent_Press all stay as they are. This pass only renames. I am not reshaping the loops. The OnPress attach branch adds FinishLightEvent_Press once for every delegate whose name differs, and I leave that logic exactly as it is instead of mixing a behaviour change into a rename.

I could extract a shared helper for the four nearly identical listener blocks, since the structure almost asks for one. But the blocks differ in small ways: a hasFinishClick flag in one, listener.enabled toggled around the removal in another, += in some and -= in others. Folding them together would risk changing behaviour in a change meant to be purely cosmetic. Plain renames keep it easy to review.

Reusing one name is the main hazard. I want to call the listener "listener" and the invocation list "invocationList" in every case. C# allows that only when the scopes are siblings and no enclosing block declares the same name. Each case body is wrapped in its own braces, so the four listener declarations should not collide. I still need to check that no outer block in those methods already uses listener, invocationList or handler. The same applies to child in the two highlight search loops: the outer transform variable stays, and child must not shadow anything around it. The names guideId, delay, skip, banned, needsThisScript, skillControl, normalAttack and parts have the same risk. Also, delay is passed by value to vp_Timer.In rather than captured by the delegate, so renaming it cannot change what the closure sees.

Nothing outside these methods should need to change. All the renamed items are locals or loop variables, and no fields, parameters or public members are touched. HKDebug log strings such as "注册引导对象成功 " keep their exact text and argument order, with only the variable carrying id and subseq_index renamed.

For verification, the first check is that the project still compiles with no new scope-conflict errors. After that, behaviour should match the current code. Registering a script should still set m_guideObject and m_guideCommpant on the matching rows and resume only when the current step needs it and m_paused is false. Guide selection should still reach SetGuideIndexData only when an id other than -1 was chosen. The action delay should still drop to zero when an open model shows. The OnClick and OnPress handlers should be attached and removed exactly as many times as before, and the four PanelState results should come from the same banned and activeSelf combinations.